When an event info list item is reused for a different notice, the pending thumbnail download for the old notice does not get cancelled. It keeps running and can finish after the item shows something new. Reassigning an item should reliably cancel the download of the notice it previously held.

Right now `SetInfo` assigns `_llNoticeSeq` from the incoming info first. Only after that does it try to cancel the previous thumbnail download, and it only tries when `_thumbnailImageURL` is not empty and an `EventInfoPopup` has been created. The existing comment even admits the flaw. The cancel key needs both the old URL and the seq, but the seq has already been overwritten. So the key only matches when the seq happens not to change, which is exactly the case where cancelling matters least. When a pooled item switches to a different notice, the cancel misses, and the old download probably completes later and lands on the wrong item.

The fix is to move the `_llNoticeSeq` assignment down next to the other field updates, after the cancel block. Then the cancel runs with the old URL and the old seq together. I'm keeping the cancel condition itself as it is. A test should reassign an item from one notice to another while a download is pending. It should check that the cancel is issued with the previous seq and URL, and that the stale image never shows up.